Two spots in the Flash.Web.UI view-state code are hard to read. One copies `savedState` into a local array only to loop over it. The other puts a reflection lookup and its invoke call on one line. Clean both up so the code is easier to read and review, with no change in behavior.

In the view-state loading branch, `savedState` is assigned to a local `Pair[] pairs` and only then enumerated. The copy adds nothing. `savedState` is already null-checked, and it must already be typed as `Pair[]`, or something assignable to it, for the assignment to compile. So I can loop over `savedState` directly. Each element is still a `Pair` checked for a non-null `Second`, so the iteration is unchanged.

Further down, the helper that restores view state uses reflection. It gets the non-public instance `LoadViewState(object)` method and calls `Invoke` on it, both on a single line. That line is easy to misread and hard to step through. I'll split it into two statements and leave the lookup arguments exactly as they are. This is formatting only. A null `info` still throws on `Invoke` just as it does now, so behavior stays identical. No new test is needed, but existing view-state round-trip tests should still pass.